Under Mono, pressing a hotkey while a shortcut list is open breaks the next chooser. The list is disposed while its modal loop is still running, so that loop never ends. The new chooser then closes immediately instead of waiting for a choice. The old list should close cleanly, and the new chooser should stay open until the user picks.

Right now the chooser form's Dispose(bool) does two things when disposing. If the form is not yet disposed, has an m_drv, and has an OnReFreshData handler, it calls that handler. Then it calls base.Dispose. When a second hotkey arrives while a list is shown modally, something probably disposes that list directly. Under Mono, disposing a form whose ShowDialog is still on the stack leaves that modal loop running, and the next dialog shown from there ends at once.

My plan is to have Dispose(disposing) check Modal first. If the form is modal, it sets a flag, calls Close, and returns, so the loop can end normally. I also hide ShowDialog with a new method that calls base.ShowDialog and then calls Dispose itself if the flag is set. The refresh callback then runs only on that later, real dispose. It still needs checking that every caller goes through this ShowDialog and not a base-typed reference, because otherwise the deferred dispose never happens. A test should press a second hotkey while a list is open. It should then assert that the list ends up disposed, that the new chooser is still visible after pumping messages, and that the chosen script runs.